Scenes the host builds carry a MainManager, but nothing loads scenes from it: the scene loader a real scene has next to MainManager is absent. The manager also comes up without the hamster-app setting and with its filter object visible, so scenes do not behave as the game expects. Every built scene should carry a properly set-up MainManager, including the scene loader. The host's scene description should also print sprite depth, non-zero z positions and UIRoot sizing, so that layout problems show up when scenes are inspected.

BuildScene composes MainManager with a plain Compose call. That makes it active right away, so its startup code runs before I can set anything on it. Code that loads a scene through SceneManager2 has nothing to talk to, because nothing adds that component. catFlag is left at its default, and the fillter object stays on. I could build the scene loader as a separate object. But the doc comment places it with MainManager, so I will compose MainManager inactive by passing false, set catFlag, add SceneManager2 to the same GameObject, switch off main.fillter, and only then activate it. That way any startup work sees the finished setup. The cage wiring still sets catFlag on MainManager.instance itself, which is harmless. One thing to check: a MainManager kept from an earlier scene stays and the new copy destroys itself, so adding SceneManager2 to the doomed copy should not leave a second loader behind. That still needs a look.

Describe prints labels and sprites, but nothing about depth or layering, so overlap problems cannot be seen. I will add a sprite's depth when it is not zero, the transform's local z when it is not zero, and UIRoot's manualHeight plus "automatic" when that is set. Keeping the zero cases quiet leaves most existing output unchanged.

Tests should check that a built scene such as Title or Stage has a SceneManager2 on MainManager, that catFlag is true and fillter is inactive. They should also check that a sprite with a non-zero depth prints "depth N".